Several measurement, width, centre and image tools fail when they are added the way 添加工具 adds them. They start without the regions their run reads: CanvasTools is left unset, so there is nothing to redraw and run fails. Our tests hide this because they build each tool's regions by hand. Every such tool should come with its own default regions, so that a freshly added tool, with those regions redrawn onto the shapes, runs successfully. The tests should exercise tools the way users actually get them, so this cannot regress.

Today the measurement tests build a tool through Create(code, image, rois). As far as I can tell, that hands the tool canvas tools made straight from the regions the test passes in. The stain and flaw tests go further and use RunWithModes, spelling out each region's CanvasToolMode (Roi, SearchRoi, Search, AutoRoi) themselves. Both routes skip what 添加工具 does. So a tool whose CanvasTools property is a bare auto-property, left null, passes every test and still breaks for a user who adds it.

The cause is in the tools themselves. Several declare CanvasTools with no initial value: two sector-based tools, the six-region tool whose DoRun expects exactly six canvas tools in order, the path flaw tool, and a rotated-rect tool. When the tool is added, there is nothing to redraw and nothing for DoRun to read. I want each of them to start with the regions it actually uses:
- a sector for the sector-based ones,
- six rectangles named 区域1 to 区域6,
- a polygon 路径 plus a rectangle 搜索区域 with RoiMode Search for the path flaw tool,
- a RotatedRect for the last one.

This adds a using System for Guid where it is missing, and SysaLix.EVSCore.GraspRoi where SetRectRoi lives. Other tools in the further files probably need the same treatment, and I should check each one the new test names.

For the tests, I considered patching Create to infer modes. That would keep duplicating the tool's knowledge inside the test, which is exactly what hid the bug. Instead I route the tests through Add. Add takes a tool as 添加工具 would produce it and redraws its own default regions onto the given shapes, so the mode and type come from the tool rather than the test. That is why the flaw tests can drop the CanvasToolMode tuples. To make this work, Run and Ng gain overloads that take an already built IAlgorithmTool. The string-based forms now delegate to those overloads, and the same goes for the input-setting Run in the grasp tests.

I will not convert every test; the ones that stay on Create still check the algorithms. I move the tools whose defaults are in question. That includes:
- the distance tools: the circle-to-line ones, Distance4Circle2CurveTip, the horizon and vertical line pairs, Distance4Cross2Line2, Distance4CrossCenter2Line, Distance4QuadrangleCenter2Circle;
- the centre tools: CenterPoint4Quadrangle, CenterPoint4Triangle, CenterLine4LinesByCrosses, GraspCircleBy3Crosses;
- the width tools: EdgeWidth, EdgeWidthWithAngle, EdgeWidth4Circle, EdgePitch, EdgePitch4Circle, EdgePeek;
- CreatingMask, and the no-edge failure case, which now goes through Ng with a tool.

The expected ranges stay the same, since only the way the tool is built changes.

A few edge cases need care. PreprocessorTool is added with no shapes at all, so Add has to cope with a tool whose default regions are empty or absent. Some tools mix search and measurement regions, and the order of shapes must line up with the order of the defaults. In the flaw tests, for example, the line or path comes first and the search rectangle second. EdgeWidth4Circle is exercised on Ring with a sector spanning radii 20 to 60, which differs from its dedicated test, so the default sector must be reshaped fully rather than partly kept.

Finally, I want one sweeping test, AddedDistanceCentreAndWidthToolsRunOnTheirOwnRegions. It adds each of these tools through Add on a simple scene, runs it, and asserts success with tool.Code and the result message in the failure text. That way a tool that starts without its regions names itself. This pins the actual contract: an added tool, with its own regions redrawn, runs. Precise values stay with the per-tool tests.